Several protocol-layer problems surface when the GX2 library is pushed past simple cases. An EC response built from a numeric value loses that value on the wire. Packets whose data exceed 64K have their length cut short, and a truncated buffer is not reliably refused when deserialised. Reading a SLIP stream goes wrong when an escape byte lands at the end of an internal read chunk. Stopping a protocol manager that was never started should be harmless. A decoded FP packet should expose its frame. All of these matter for firmware and framebuffer transfers, which move large blocks of data.

The packet base class sets its data length through a ushort cast from the data array's length. Anything longer than 65535 bytes therefore wraps, and a large FP frame cannot survive serialise and deserialise. Widening the cast to uint fixes the length, but the serializer's header read and write probably need the same widening, and that still needs a look. While I am in the deserialiser, a buffer one byte shorter than its declared length must come back as null rather than being read past its end.

ECResponse only has a Value, yet it has no PrepareData override, so the Data it sends is whatever was set by hand. My test's Echo handler sidestepped this by copying request.Data straight across. I am giving ECResponse a PrepareData that writes _Value through BitTools.UInt32ToArray. I am also changing Echo to build the response from Value, parsed with ArrayToUInt32, so the round trip goes through the real path. FP has the same kind of gap on the way in: its deserialising constructor copies the packet but never sets _Frame, so it will assign _Frame from Data after the copy.

SlipStream reads its parent in 4096-byte chunks. When a chunk ends on 0xDB, the escaped byte sits in the next chunk, and the decoder has to carry the escape state across rather than emit a raw byte or lose it. I am testing with 4095 plain bytes followed by DB DC, C0, 42. The first Read should return 4096 bytes and stop at the frame end, with 0xC0 at index 4095. The next should return the single 0x42, and then 0 at end of data. That also pins down that Read stops at each frame end instead of filling the whole caller buffer.

For GxProtocolManager, calling Stop on an instance that was never started should simply return. The start/stop logic probably assumes a running reader thread, so that guard needs checking. I am also setting manager.Name in the echo test so the reader is identifiable. The serializer test is a 70000-byte FP that must round-trip byte for byte, plus the truncated copy that must yield null.